The magnetic file test checks only a generic company with movement. It never confirms that ECF coupons from an imported Z reduction come out correctly in the 03M, 03A and 03P records. I want a test that uses the real import samples, so this output is pinned down end to end.

In ImportacaoTests, the helpers saldos, notasDeEntrada and notasDeSaida are private statics. Each one imports a sample file once, and each one first calls its prerequisites (products, clients/suppliers, reductions). The magnetic file test lives in another test class. Its current fixture gives no coupon data, so the coupon records are never checked. I don't want to copy the import logic there. The simplest route is to make these three helpers internal, so that test can call them in order to fill the database with an opening balance in 03/2024 and invoices, a Z reduction and its coupon in 04/2024.

The coupon model needs defaults of "2D" for ModeloCupomFiscal and "F" for SituacaoTributariaAliquota, because imported ECF coupons don't set them. The test should run the form's generate button and wait for the success message. It should then assert the exact 03M/03A/03P lines, the 06 totals line with three type-03 records, and that the file ends with 06.